In the pin grid setup, the header cells are placed with the named column constants, but the column widths are set with bare indices 0, 1 and 2. If the column order ever changes, the widths would quietly land on the wrong columns. Width setting should follow the same column names as the headers.

The header block for the pin grid assigns cells through COL_PIN, COL_NAME and COL_IO. Right after each one, it sets the width with g.Columns[0], [1] and [2]. Today this probably works only because those constants happen to equal 0, 1 and 2. Nothing links the widths to the constants, so reordering or inserting a column would give Pin, Name and IO the wrong widths without any error. The sensible fix is to index Columns by the same constant the header line uses. That keeps the header and the width of each column tied to one name. The DebugViewer grids are getting the same treatment, with COL_ICON, COL_Name and COL_DEPTH replacing bare indices, so this brings the pin grid in line with them.

Behaviour should not change as long as the constants still equal 0, 1 and 2, which I should confirm where they are declared. The width values 40, 50 and 50 stay as they are. Any other bare column index in this file, such as in the drop-down editor setup below, is worth a look too. A test would build the grid and check that the Pin column is 40 wide and the Name and IO columns are 50 wide, each looked up by its constant.